The generated wrapper classes in RuntimeCoreNet.GeneratedWrappers, such as CoreArcadeLabelExpression and CoreArcadeExpression, still call the interop helpers and trace logger by their full names under Esri.ArcGISRuntime.Internal. That couples the wrappers to an outside namespace. It also means they do not build against the copies of Interop and InteropTrace that now live in RuntimeCoreNet.GeneratedWrappers itself. Every wrapper should resolve its string marshalling, error checking and trace logging to the helpers in its own namespace. No wrapper should depend on the Esri.ArcGISRuntime.Internal types, and runtime behaviour should stay the same.

Right now each constructor of CoreArcadeLabelExpression runs the same sequence. It calls Esri.ArcGISRuntime.Internal.InteropTrace.Log.BeginNativeCall with the native function name and nint.Zero, then calls the native create function. Next it calls EndNativeCall with the result and the error handle, then SetHandle. If an error handle came back it calls Dispose, and finally it calls Esri.ArcGISRuntime.Internal.Interop.CheckError. The string overload also marshals its argument with Esri.ArcGISRuntime.Internal.Interop.PassStringToCore. Every one of these references is fully qualified to the old internal namespace, even though the class belongs to the generated wrappers.

The cause is the same in every wrapper. The generator emits fully qualified names that point at Esri.ArcGISRuntime.Internal. Some hand-written wrapper files also import those types with using-aliases named Interop and InteropTrace. Interop and InteropTrace are now meant to live in RuntimeCoreNet.GeneratedWrappers, so the old qualified references have to move.

I could just drop the qualification and write Interop.CheckError, because the class sits inside that namespace. But generated code qualifies names fully on purpose, so that a member or nested type called Interop in some partial class can't capture the name. So I'm keeping full qualification and changing only the prefix to RuntimeCoreNet.GeneratedWrappers. That keeps the generated code consistent with CoreArcadeExpression, which gets the same edit in both its PrivateDestroyHandle tracing and its constructors.

Behaviour has to stay the same apart from which type is called. The order doesn't change. EndNativeCall still runs before SetHandle. GC.KeepAlive(arcadeExpression) still runs right after EndNativeCall in the overload that takes an expression. Dispose still runs on error before CheckError throws. One detail in the string overload needs checking: PassStringToCore from the new namespace has to return something the CoreRT_ArcadeLabelExpression_createWithExpression import accepts. In the elevation source wrapper, the setName import now takes a string marshalled with UnmanagedType.LPUTF8Str instead of a byte pointer. So I need to confirm what the new PassStringToCore returns and whether this class's DllImport signature needs the same kind of change. Its doc comment still describes a byte pointer from Interop.PassStringToCore, so that text probably needs an update too.

Other places change along with this. The using-aliases that point Interop and InteropTrace at Esri.ArcGISRuntime.Internal have to go. Once they are gone, the unqualified Interop.CheckError and InteropTrace.Log calls resolve to the local types. The PreplannedMapArea destroy and getInstanceId paths need the same rewrite. Any other generated wrappers under the same namespace probably do too, and the generator template should emit the new prefix so the next generation doesn't bring the old one back. A search for Esri.ArcGISRuntime.Internal.Interop across the wrapper sources should come back empty when I'm done.

For tests, I want three things pinned down. Each of the three constructors should produce a valid handle. The string constructor should round-trip a non-ASCII Arcade expression correctly, which checks the marshalling. An invalid expression should cause CheckError to throw after Dispose has run. With tracing enabled, each constructor should record a matching begin and end entry under the native function name.